Recomputing document line figures still sets the reverse-charge taxable value by mutating the line copy after it is made. Lines are meant to be set up in one step, so that value should be set together with VAT and line total, with identical results.

Today the loop makes a copy of lines[i] with VatAmt and LineTotal (net plus VAT), then assigns RcmTaxableValue on that copy: the net for reverse-charge lines, null otherwise, which clears a stale value. It then writes the copy back. The separate assignment only works while RcmTaxableValue has a setter. The line type is probably moving to init-only or immutable members, which would make that assignment stop compiling. Even if it doesn't, it is the one mutable step left in an otherwise copy-based update. I'll move the conditional into the same with initializer. I'll keep the null branch so earlier reverse-charge values still get cleared, and keep the write-back to lines[i].

The figures don't change. Taxable and vatTotal still add up net and VAT as before. I still need to check the other places that set RcmTaxableValue after construction. A test should pin down three things. A reverse-charge line with net 100 and VAT 5 gets RcmTaxableValue 100 and LineTotal 105. A line that was reverse-charge before and no longer is comes back with null. The list holds the updated lines.